When a Dynamics CRM processing step has the same name as a workflow, ignoring case (for example a step "sync orders" next to a workflow "Sync orders"), the source lists the step under a suffixed name such as "sync orders [1]". Asking for that step's history by that name does not find the step. Its run history should come back under the name the source shows.

Today FindProcessingStep loads the steps with history and calls WorkflowHelper.GetUniqueStep(resourceName, steps). GetUniqueStep hands out unique names over the steps alone, ordered by name and then CreatedOn. ConvertToResource names the workflows first and suffixes a step against their names too, so a step that clashes with a workflow is published as "sync orders [1]". GetUniqueStep never produces that name from the steps alone, and the lookup probably fails with "No processing step named". My fix passes the workflows into GetUniqueStep and seeds its used-name list with their names, in GetUniqueFlow's order (name, then CreatedOn), before the steps are named. That is the same sequence the resources are built in. I load the workflows in FindProcessingStep with the same WorkflowDataAccess call and options (history span, IncludeDraft, the evaluate flags), so the set matches the one the resources were built from. Workflows that share a name among themselves also take suffixes, so I use GetUniqueNameAndCount for them rather than the raw names.

For the test, the fixture gets a step named "sync orders" with a run. The new test checks that the source reports "sync orders [1]" with status 0. It then asks ProcessingStepHistory for that name and expects exactly that run's row, "Account 4".